The Tilt routine in HeroIsWalking is hard to follow because its local variables have meaningless names: num, num2, flag and collider2D. A reader has to trace each one through the method to work out that they hold the overlap hit count, the delay before Tilt runs again, whether the hero is standing on the elevator platform, and the collider being checked. Please give these locals descriptive names so the method reads clearly and is safer to modify. Gameplay must not change at all: same overlap query, same tilt angles, same footstep sounds, same rescheduling delays.

Tilt calls Physics2D.OverlapCircleNonAlloc at the feet collider's position and radius, writing into collider2DNonAllocs with layer mask 1, and stores the count in num. It loops over that many colliders. On the first one tagged "Block" it sets isStandingOnFloor. If that collider's GameObject is named "ElevatorPlatformBottom" it also sets flag, and then it breaks. Later, flag chooses the elevator footstep sound, including its random pitch and a volume that depends on stealth. At the end, num2 is set to 0.2, 0.15 or 0.1 depending on the shield, feelers and flamethrower state, and Tilt is rescheduled with Invoke. Nothing is broken. The problem is only readability: num, num2, flag and collider2D say nothing about what they hold.

I plan pure renames: hitCount, nextTiltDelay, isOnElevator and hitCollider. I am not going to restructure the method, even though it invites it. The elevator branch breaks and then breaks again, and nextTiltDelay is initialized to 0f and overwritten on every path. Tidying either of these mixes behavioural review into what should be a mechanical change. The same goes for the magic numbers and the string-based Invoke("Tilt", …). The Invoke string names the method, not a local, so it stays as it is.

Edge cases come down to scope. Each new name must not shadow a field or collide with another local. localEulerAngles is already declared in separate blocks, and the new names don't clash with it. The public field collider2DNonAllocs and the hero.* members are untouched, so serialized data and other callers are not affected. Because these are locals, nothing outside this method should need changes. Still, I should search the method's full body between the hunks for any remaining use of num, flag or num2 that I might miss. A leftover would fail to compile rather than misbehave silently.

For verification, behaviour must be identical. A play-mode check should pin down three things. Walking onto a Block sets isStandingOnFloor. Standing on ElevatorPlatformBottom plays the elevator footstep sound rather than the normal one. The reschedule interval still follows the shield, feelers and flamethrower combinations.